On the home screen, the character's front arm holds no gun. The idle animation's shot callback quietly does nothing, because a guard skips it when the arm has no gun manager. The home screen should show the profile's chosen gun in the front arm, and the idle shot should really fire it. A test should check this.

Today, in HomeSceneMode, PlayerController only calls ChangeFrontArm and never gives the front arm a gun. ArmController.ShootInHomeScene hides the gap with a null check on gunManager. The fix is to call frontArmController.InitWithGun in home mode with the profile's gunId and to drop the guard, so a missing gun fails loudly instead of being skipped. Firing on the home screen now spawns a bullet. That means the shared test fixture in Editor.Prefabs has to supply the bullet prefab and the trail particle for every BulletInfo. Until now only Arena.Prepare set those, after calling Prefabs. I am moving that setup into Prefabs rather than copying it into the home test helper. Arena already calls Prefabs, so its copy can go.

The home test should set Weapenid to a gun other than 0, here 12. It should check that the front arm is active and holds exactly one GunManager. Then it calls shootInHomeSceneCallabck, runs a frame, and checks that the spawned bullet's damage matches gunInfoArray[12].damage. That proves the profile's gun was used, not a default one.